Depth, speed and follow-factor numbers, such as the cursor's fixed z of -900 and its drag factor of 1, are hard-coded as literals in many scripts. That makes layering and feel hard to tune or keep consistent. These values should live in one shared place, with behaviour unchanged.

The cursor's Position setter pins z at -900 so the cursor always draws in front of world objects. Its per-frame follow scales the offset to _LocalTargetPos by 1, which snaps straight to the target. The only exception is a move whose squared distance is at or under 0.0001. The same kind of literal appears elsewhere: bullet, gold and balloon z offsets, the game-object CalcZ scale, the 0.25 reach threshold, and the camera lerp factors. Since these values relate to each other, especially the z layers, scattering them invites drift.

I am moving each literal to a named constant in a shared ZBGameDef class. I prefer that to per-class fields, which would keep the related depth values scattered. CURSOR_Z must equal -900 and DRAG_FACTOR must equal 1, so the cursor still snaps and stays in front. I am leaving the 0.0001 dead-zone inline. A test should check that the cursor's local z and its snapping match what they were before.